Several methods build a value into a local variable and return it on the very next line, for example when creating a new XrwUniformGrid or computing a preferred Size. The temporaries add noise without adding meaning. I want these return paths written more directly, with behaviour left exactly as it is.

Right now the factory that builds an XrwUniformGrid with a -1 by -1 size stores the new grid in a local called result and then returns it. The size calculation does the same thing. It takes the larger of 16 and columns times cw for the width, and the same for the height with rows and ch. Then it adds the margin, twice the border width and twice the frame width, puts the resulting Size into result, and returns that. A text-hit routine elsewhere follows the same pattern: it computes a character index into a local and returns it straight away. None of these locals is read again, so they serve no purpose.

I'll return each expression directly and keep every operand, operator and argument as it is. That way the arithmetic, the integer division and the ref parameters behave exactly as before. Other files probably have the same pattern and need the same treatment. No new test is needed, because existing sizing and construction tests should pass unchanged.